Turning past the 0/360 degree boundary breaks the rotation tracking in MesgStr. If the starting angle is near 360 (say 350) and the camera turns a little further to 10, the computed offset comes out hugely negative. The clamp then snaps it to 0. Rotation across the wrap point should be measured as the small real turn, on all three axes.

Right now, in the branch where the cross-product test reports no rotation or a rotation in the positive direction, MesgStr takes m_Camera.eulerAngles minus m_initRotation on that axis. It then clamps the result: 0 to 180 for Y, 0 to xMax for X, 0 to zMax for Z. Euler angles wrap at 360, so a start of 350 and a camera at 10 gives -340 instead of 20. The clamp turns that into 0, and the tracked rotation collapses exactly when the user has turned across the seam.

My fix is to add 360 whenever the raw difference drops below -180, before the clamp. I'm keeping it to that one check rather than bringing in a general angle-delta helper, to keep the change small and the clamp ranges as they are. I'll apply it to m_RotationY, m_RotationX and m_RotationZ alike, since all three have the same shape. I'm leaving the else branches for the opposite direction alone here, though they probably want the mirror check (values above 180) and still need a look. Tests should cover a start of 350 with a camera at 10, expecting 20. They should also check a plain 30-to-60 turn still gives 30, and that a difference of exactly -180 is not changed.